The update command that MediaWatchService.Engine builds for a channel still sends a hard-coded "1.0" as the protocol version in its Head. It should report the version the server actually speaks, so the receiving side sees the right version and the value stays in step with other messages.

Right now this builder fills the Head node with Cid and SeqNo of "-1", a Timestamp set 365 days ahead, and a literal "1.0" for Version. It then adds a Body that carries ChannelId. That literal is the problem. If the protocol version moves, this message keeps claiming 1.0 unless someone finds and edits the string by hand. I want Version to come from one shared constant, ConstDef.SERVER_PROTOCOL_VERSION. I'd rather not just type a new literal here, because that repeats the same drift.

The constant belongs in ConstDef. It probably still needs to be defined there as a string. Its value must match what the server really expects, which I have to confirm and not assume is still "1.0". Other places that write a Version into a Head probably carry the same literal and should use the constant too, so I'll look for them. A test should build this command and check that the Head's Version equals the constant. Cid, SeqNo and Timestamp should come out as before.